A module carries its latest measurement twice: once in ErrorCode, FloatValue and StatusCode, and again in a separate set of "last value" fields. The module overview reads the second set, and it also shows a time column. There should be one current value per module, and every display should read that same value.

After storing each measurement in the database, the recording loop copies it onto the module twice. It sets ErrorCode, FloatValue and StatusCode. It also sets Last_dbl_MeasuringValue, Last_i32_ErrorCode, Last_i32_SystemStatus and Last_dt_TimeOfValue. The comment says the duplicate set feeds the alarm in the main window and the module views. The module overview (ModulÜbersicht2's FillTable) reads the Last_* fields and uses the year-1 timestamp to spot modules that have no value yet. I stop writing the Last_* fields and keep the three current ones. The module views already get their values from the database through Form1's _MeasuringTimer, so I update the comment to say that.

FillTable then has to work from ErrorCode, FloatValue and StatusCode. It drops the "Zeit" column, because the time it showed was only in the Last_* set. The no-value check also goes away. A module with ErrorCode zero now shows its FloatValue. Tests that set Last_* values or compared against Last_dt_TimeOfValue need rewriting. One should check that a module with a negative ErrorCode gets an empty value cell while another module shows its FloatValue. Another should check that after recording, FloatValue matches the last value written to the table. Any remaining readers of the Last_* fields still need a look.